The setup code carries small bits of clutter: a Localize object in CheckSettingFileInDirectory that nothing uses, and a pointless Convert.ToString around a value that is already a string. I want them gone so the install logic reads cleanly, with no change in behaviour.

CheckSettingFileInDirectory creates a Localize instance, localizeForCheckSetting, at the top. That local is probably never referenced later in the method, but I'll confirm nothing below uses it before dropping it. If its constructor has side effects, like loading string resources, removing it could change something, so I need to check the constructor too. The install step builds driveRoot under CommonApplicationData plus "\Selnevel\MediaLibrarian\" and the version. It wraps Application.ProductVersion in Convert.ToString. ProductVersion is already a string, so the conversion does nothing, and string concatenation handles it directly.

The same cleanup applies in two other spots. initContName creates a CommonFunctions it never uses. The culture switch stores GetOsCulture's result in a temporary l only to switch on it once. Nothing should behave differently afterwards. The created data folder path must stay the same, and the existing-install check must still fire only when MediaLibrarian.exe exists.